The older property forms, including the temperature form, expect the project settings object to offer three things it does not have. They need a project air temperature that can be read in °C or °F and as a speed of sound. They need a way to hold back undo snapshots while they set values. And the temperature form needs a way to check or uncheck the Set Temperature menu command while it is open. Without these the forms cannot be hooked up.

Today the settings class has SelectedTemperatureUnits and SelectedSpeedUnits, but it holds no temperature value. It has dirty-flag locking through UnlockDirtyFlag, but nothing that suppresses undo pushes. I am adding a read-only Temperature property that holds a TemperatureValue, which defaults to 20 °C. For the push-data lock I use a counter, not a bool, so nested Lock/UnLock pairs from forms that call each other still balance. UnLockPushData also never drops below zero, so an extra unlock cannot wedge the lock open in the other direction. ChangeMenuItemTemperatureState wraps ChangeCommandCheckedState for CommandType.TOOLS_SET_TEMPERATURE, so the forms do not need to know the command enum.

I still need to check that the code which pushes undo snapshots actually consults IsLockedPushData. Tests should pin three things: lock twice and unlock once leaves the lock still on; unlocking past zero stays unlocked; and the default temperature reads as 20 °C. Separately, the shortcut matching in GetKeyHandler now compares only the low 7 bits of the shortcut, so the forms' key handling works when a shortcut carries Ctrl or Shift.